Several members of the astronomy code still have opaque one- or two-letter names: the sunrise day-shift field `ya`, the arc-sine and arc-cosine wrappers `zz` and `aaa`, the ayanamsa epoch date table `GlobalFunction.ic`, the date-to-day-number helper `zx`, and the sign/star/sub/sub-sub lord routine `zw`. Readers have to open each one, or rely on its doc comment, to learn what it does. The call sites read like noise, and that makes review and changes to the calculation code error-prone. The same names are also used in the partial-class files that share them. Please give these members descriptive names throughout, with no change to behaviour.

Right now the Astronomy partial class exposes `ya` (documented as the 0 or -1 day shift that SunRise finds and that SunSet and MoonRise_New read), `zz` and `aaa` (thin wrappers over Math.Asin and Math.Acos), and it reads the ayanamsa epoch dates from `GlobalFunction.ic`. That array is a flat run of year, month, day triples, unpacked into DtType entries before `zx` turns one of them into a day number. After the positions are computed, the code calls `zw` to fill RasiLord, NakshatraLord, SubLord and SubSubLord from a planet's degree. Nothing here is broken. The trouble is that the names carry no meaning, and each call site has to be decoded again by whoever reads it.

I want plain renames that keep every signature and every body unchanged. `ya` becomes `sunRiseDayShift`. `zz` and `aaa` become `ArcSin` and `ArcCos`. `ic` becomes `AyanamsaEpochDates`. `zx` becomes `DateToDayNum`. `zw` becomes `SignStarSubSubLords`, which fits next to its sibling `zv` becoming `SignStarSubLords`. I am naming these after what the doc comments and the bodies already say, so the names cannot drift from how the members behave. I am not restructuring anything, for example by storing the epoch table as DtType directly, even though the repeated unpacking loops tempt it. That would mix a behaviour-bearing change into a rename and make the work harder to verify.

The rename has to reach every file of the partial class and the `GlobalFunction` declaration. The ayanamsa setup code builds `EpochDay` from `ic` and calls `zx`. It also caches the table reference in `AyanamsaLetters` through `ReferenceEquals` against `ayanamsaLettersTable`, so that comparison must point at the renamed field or the code will not compile. The position code elsewhere calls `zw`. While I am in there, I will give the other opaque members in those files names too: `zn`, `zm`, `zp`, `zt` and `zu` become `CalcVargaCharts`, `CalcShadbala`, `CalcSayanPlanets`, `CalcTransitPositions` and `SetSubLords`, and the single-letter out parameters of `zv` and `zw` get names as well. Because all of these are internal, a build will flag any caller I miss. SunSet and MoonRise_New read `ya`, and every use of `zz` and `aaa` also needs a look, because a missed site there would simply fail to compile rather than behave differently.

There are no edge cases in the logic itself. The only risk is a partial rename, which the compiler catches, or a name collision with an existing member called `ArcSin` or `DateToDayNum`, which I still need to check for.

For tests, I would pin existing outputs and confirm they stay identical. Those outputs are the ayanamsa value for a few dates and ayanamsa types, covering both the indexed epoch branch and the default-epoch branch, plus the rasi, nakshatra, sub and sub-sub lords for sample degrees, and sunrise and sunset times for a date that falls before that day's sunrise, which exercises the day shift.